The Palette class exposes each suite colour twice, under opaque names like E, b and a and under misleading aliases like HIGHLIGHT_PASSTHROUGH, RETAIN_DARK and TTL_ASSEMBLY. Callers can't tell which colour they are drawing with. Each colour should have one name that says what it is.

Palette currently declares six static readonly Color fields, three pairs. E and HIGHLIGHT_PASSTHROUGH both hold ComponentIcons.AccentColor. b and RETAIN_DARK hold InkColor. a and TTL_ASSEMBLY hold PaperColor. The single-letter names say nothing, and the uppercase aliases suggest meanings unrelated to the colours. The class comment even admits the "both sets of names". Drawing code such as the cut and relay overlays reads Palette.E and Palette.b, which means nothing at the call site. I'll keep exactly one field per colour, named Accent, Ink and Paper after the ComponentIcons source. I won't keep the old names as obsolete aliases, because both sets are unclear.

Removing the old fields means every reference must move over. The overlays use Palette.E and Palette.b, and there are probably more in files I still need to check, including any uses of the uppercase aliases or Palette.a. The compiler will catch any I miss. No behaviour should change, since the values are the same colours. A check that Palette.Accent, Ink and Paper equal the matching ComponentIcons colours is enough.